The video player page is hard to read because several local names and comments describe the wrong thing. A variable called `format` holds an error message, not a format string. The short names `st`, `flag`, `nRecTime` and `dateTime` say little about what they hold. The comment "Extention is not supported." sits on a branch that rejects VOD and series playlists, which has nothing to do with file extensions. One region header is misspelled ("UI Conctrol Events"), and "Equalizer Timer Tick" labels a button click handler. I want names, comments and region labels that match what the code does, with no change in behaviour.

Several spots in this page mislead the reader. In both playlist-opening paths, the `default` branch of the switch over `M3U_SourceType` handles VOD, Series and any other type. It reads `NotValidPlaylistString` into a variable named `format` and passes it as the argument to the `ErrorTypeString` template, so the value is a message and not a format. The comment above it talks about an unsupported extension, but this branch is about playlist type. The only case that opens a playlist here is live, so I'll write the comment that way and call the variable `message`.

In the file-opening code, `st` holds either ".m3u8" or the result of `SafeExtension()`, and it is then upper-cased and switched on. Calling it `ext` makes that clear. In the cloud refresh handler, `flag` stores the boolean that `GetVodStreamInfoAsync`, `GetSeriesInfoAsync` and `GetLiveStreamsAsync` return, and it decides between the success and failure notifications. `updated` reads better. In the recording timer, `nRecTime` is seconds until the scheduled end, so `remainingSeconds` fits. In the scheduling method, `dateTime` is just `DateTime.Now` taken once, so I'll call it `now`.

The one subtle part is `flag`. It is declared with `var` in the `UrlTypeEnum.Vod` section and then only assigned in the Series and Live sections. This works because C# scopes a variable declared in a switch section to the whole switch block. Each case assigns it before reading it, so definite assignment holds. I'll keep that structure and rename all three uses together. If I missed one, the build would fail and nothing would go wrong at runtime. The code also invites two larger cleanups: moving the declaration above the switch, and pulling the duplicated not-valid-playlist notification into a helper. I'm leaving both for now. This task is about names and comments only, and a rename-only change is easy to review for unchanged behaviour.

Before renaming I still need to check for collisions in the enclosing scopes. Is there already a `message` near either `default` branch, an `ext` in the method that opens files, an `updated` in the refresh handler, or a `now` in the scheduling method? C# rejects a local that shadows another local in an enclosing scope, so any clash would show up at compile time. It's cheaper to check first. The `now` rename touches every comparison in the scheduling method: `endDateTime > now`, `sDate > now.AddMinutes(-1)`, and the `ScheduleRecording(now, eDate)` call when the start time has already passed. All of them must keep the same single captured value. I won't replace any of them with a fresh `DateTime.Now`, because that would change timing.

The region headers need fixing too. "UI Conctrol Events" becomes "UI Control Events". The region that holds `EqualizerButton_OnClick` should say "Equalizer Button", since there is no timer tick in it. Region names have no effect at compile time.

No test should change its result. Opening a VOD or series playlist should still show the same localized error text. Opening a ".m3u" or ".m3u8" path should take the same branch as before. The refresh action should still show the success or failure notification with the matching key. The recording countdown and the scheduling decisions should stay the same: a start time earlier than one minute ago falls through to scheduling from the current time when an end date exists.